When the current scene has floors but none of them is shown with a map kind, the floor map marks come back as null. The town map uses that result without a null check, so it can fail. Scenes with floors should yield an empty list instead.

Today GetAllLocalMapNpc clears the shared mMapFloorList and fills it with a mark for each shown floor that has a map kind. It returns null whenever that list ends up empty. That means "this scene has no floors" and "this scene has floors, but none is marked" look the same to the caller. Since the town map reads the result unchecked, the second case probably ends in a null dereference there. I could add a null check in the town map, or always return the list. But the doc comment follows NpcManager's convention of null for nothing, and other callers may depend on null, so I keep null. I only narrow it to the case where mFloorDic is empty.

The list stays shared and rebuilt on every call, so an empty result is the cleared list itself. I'm updating the doc comment to state the new contract. A test should pin three cases: a scene with no floors returns null; a scene with floors but no map-kind floor shown returns a non-null empty list; and marked floors still appear in the list. Whether the town map or other callers treat an empty list correctly still needs a look.